The agent desktop configuration query handler builds its result against a status type and success value that no longer match the shared result status the rest of the business logic uses. It should report success through the common Pelbefen.Utilities result status so the project builds and callers read one consistent status.

Right now GetAgentDesktopConfigurationQueryHandler returns a CommandResult whose Data is a collection expression holding the single DTO from AgentDesktopConfigurationDto.FromValues(configValues), with CommandStatus set to ResultStatus.Ok. Neighbouring settings handlers are moving to Pelbefen.Utilities.ResultStatus, whose success member is OK. So I import Pelbefen.Utilities, switch to ResultStatus.OK, and drop the Pelbefen.Web.DTO.Settings.Common import, which probably nothing else in this file needs. That still needs a quick check so the build doesn't break.

I also replace the collection expression with an explicit new[] array. A collection expression depends on the declared type of Data, so spelling out the array keeps the shape unambiguous. That type is probably loose, and I'd still confirm it. This matches what the sibling handlers are doing, so I follow it rather than keeping the collection expression.

A test should pin down that the handler returns ResultStatus.OK and that Data holds exactly one element, the DTO built from the config values.